The column-name constants used across the tree editing dialogs, the page tree, the snippet browser and the import code are opaque, such as fyy, fzb, fzc, fzd and fze. Readers cannot tell which column holds the name, kind, flag, description or group code without tracing how each one is used, and the doc comments just repeat the cryptic names. The constants should get descriptive names, and the comments should match them. Behaviour must stay the same, including the stored column names and the filters and sorts built from them.

In TreeRowEditDialog, SetDataSource fills the mode and flag combo boxes from the fzb and fzc columns. FillChoices drops deleted rows and, when a group is given, keeps only rows whose fze value equals that group. The class summary describes the fields as fyy, fzb, fzc and fzd. Nothing in those names says what the columns hold, so both the code and its comments are hard to follow.

I want to rename the members on ColumnNames rather than add local aliases or comment every use. Renaming at the source fixes every caller, and the compiler flags any reference I miss. My mapping comes from how each column is used. fyx gets NewKey, so it becomes KeyColumn. fyy is the node text (NameColumn), fzb is the kind (KindColumn), fzc is the flag (FlagColumn), fzd is the description (DescriptionColumn), fze is the group code (GroupCodeColumn), fzf is the classification value (GroupValueColumn) and fyz is the order (OrderColumn). The fzp value written into the kind column becomes ImportedKind. Only the identifier names change. The string values these constants resolve to have to stay exactly as they are, or the stored tables, RowFilter expressions and sort strings break.

Every user has to move with the rename, including LookupEditDialog, ImportProgressForm, PageTreePanel, TreeBrowserControl and any other file that references ColumnNames. Comments that mention the old names, such as the FillChoices summary, should be updated too. Since behaviour should not change, a successful build plus the existing behaviour is the real check. A useful test fills a table with mixed group codes and confirms that FillChoices on the group-value column, with a filter, still lists only the distinct values from matching, non-deleted rows.